The CALL statement parser accepts far more syntax than the rest of the SQL layer supports. It takes qualified names, quoted names, @name and :name parameters, signed numbers, NULL, TRUE, FALSE and a trailing semicolon. Some of these are silently lost: a catalog or schema is parsed and then dropped, so a qualified call quietly runs the bare procedure name. The parser should accept only CALL name followed by an optional list of ?, 'string' or unsigned-number arguments. Anything else should fail with a clear error instead of being accepted and misread.

Today `SqlCallSPStatement` reads a dotted name into catalog, schema and name, keeps them in a `SqlTable`, and overrides `Clone` to deep-copy that table. `GetSPName` then returns only `procedure.GetName()`, so anything before the last dot is parsed and then ignored. `ReadName` also unwraps double-quoted, backtick and bracketed names, undoubling the inner quote. `ReadArgument` handles several more forms: `@x` or `:x` become named-parameter expressions, a leading `-` or `+` is folded into the number, and NULL, TRUE and FALSE become typed values. A `;` before the end is swallowed. Part of this relies on the tokenizer producing quoted-name tokens and `@name`/`:name` tokens. I am removing those from `SqlTokenizer` at the same time, so the CALL branches that depend on them would become dead or misleading.

The underlying problem is that the grammar promises more than the engine keeps. I would rather reject a qualified or quoted name outright than pretend to honour it. I am narrowing the parser to the documented subset: CALL, a plain identifier, and optionally a parenthesised list of `?`, a quoted string, or an unsigned integer or decimal. I could keep the `SqlTable` and just document that the schema is ignored. That keeps the silent misbehaviour, though, so I am storing the name as a readonly string instead. Because a string is immutable, the `Clone` override has nothing left to deep-copy. I am dropping it and relying on the base clone, which probably copies fields memberwise; that is worth a quick look.

`ReadName` becomes a single check: the token must exist and start with a letter or underscore, or it throws `Error("a name", token)`. For numbers I am tightening the parse styles to match the unsigned grammar. `long.TryParse` uses `NumberStyles.None`, and `decimal.TryParse` uses `NumberStyles.AllowDecimalPoint`, so a sign, thousands separator or whitespace inside the token no longer parses. A token that begins with a digit or dot but fails both parses still reports "a number".

Several edge cases change behaviour. `CALL a.b` now stops after `a`: the `.` is neither `(` nor the end, so it fails with "the end of the statement". A trailing `;` fails the same way, which callers that append one will notice. `CALL p(-1)` fails with "an argument", because `-` is now just a single-character token. NULL, TRUE and FALSE are word tokens that start with a letter, not a digit, so they also reach "an argument". With the tokenizer changes, `@x` splits into `@` and `x`, which the argument reader rejects. `?` still produces positional indexes counted upward from the starting value of `positional`. Quoted strings still strip their outer quotes and collapse `''`.

Outside this file, the tokenizer loses its operator pairs. Any other statement parser that expected `<=`, `>=`, `<>` or `!=` as single tokens needs checking, and so does any code path that relied on quoted identifiers or named parameters. Callers that pass SQL with a trailing semicolon or a schema-qualified procedure probably need adjusting too.

A test should pin down the accepted forms. `CALL p`, `CALL p()` and `CALL p(?, 'it''s', 42, 1.5, ?)` should parse, with the two `?` getting consecutive positional indexes and the right string and number values. Each rejected form should be pinned as well: `CALL a.b`, `CALL p;`, `CALL "p"`, `CALL p(-1)`, `CALL p(NULL)`, `CALL p(@x)` and `CALL 1p`, each checked against its expected error kind. `GetSPName` should return exactly the identifier as written, and a cloned statement should report the same name.